The simple AI opponent moves around but never attacks on its own while it is running. Nothing in its update loop triggers an attack, so it relies on outside code that does not call it. The AI should attack by itself every frame it runs.

Right now Update only calls SimpleAILogic when isRunning is true. GenerateRandomAttack is public, and its summary says it is not called from this class. It reads the p1CanAttack and p2CanAttack flags that SimpleAILogic sets, and checks AIPlayers against Player1 or Both, and probably Player2 further down. Since nothing calls it, the AI never attacks. I could wire an external caller, but the attack depends on flags computed in the same frame. So the simplest choice is to call it right after SimpleAILogic inside the same isRunning guard. That order means it always sees fresh flags, and it does nothing while the AI is stopped.

I'll also update the doc comment so it no longer claims the method isn't called here. Any other code that already calls GenerateRandomAttack still needs a look, because it would now attack twice per frame. A test should check that an attack happens only when isRunning is true and the relevant can-attack flag is set. It should also cover the Both setting, where both players attack.